The menu scene that the test host builds differs from the real game in a few places, so menu tests can't trust what they read. The ally and opponent count labels on the game-mode screen come in separate English and Spanish copies. After the player steps a count, the two copies can disagree, though a number reads the same in both languages. At startup nothing marks the chosen control or language in yellow. The sign-in button also shows its logout text before any sign-in. The built scene should match the game's starting state so the stepper and settings tests give real answers.

Right now the scene builder lists alliesCount, alliesCount1, SalliesCount, SalliesCount1 and the four matching opponent names in the pickGameModeMenu layout. It also gives each of those eight a start text in startTexts: "0" for allies and "1" for opponents. Fill then makes eight separate Text objects, one per MenuScript field. So the Spanish count labels are their own objects, with their own text.

That is the cause. A count is a plain number and reads the same in both languages, so the game probably has one label per count. MenuScript's steppers probably write to only one of the pair, or write both in ways that can drift apart. In the host, the other copy keeps its old value. Then a test that switches to Spanish, moves a stepper to its bound and reads the Spanish count sees stale text. I want the Spanish field to point at the same Text as the English field. I make each label once with Label and assign it to both fields: SalliesCount and alliesCount get "alliesCount" at "0", and the opponent labels start at "1". I could instead keep both copies and copy the text across after each step. That would be test-only logic that hides the real behaviour, so sharing the object is more faithful. The level labels really differ ("Easy" against "Facil"), so they keep their separate entries.

Order matters. The shared labels have to exist before Fill runs, and the eight count entries come out of startTexts so Fill does not make duplicate objects under the same names. The Spanish names come out of the pickGameModeMenu list, and the English names stay in it. Group probably parents listed objects into their canvas by name, so each shared object is grouped once, and the Spanish field follows because it is the same object. I should check that Fill and Group do not throw or quietly make a fresh object when a name is missing. "Find" in tests picks the first object of a name, and now there is only one.

Two startup details are also wrong, and I set them after Group so nothing resets them. The chosen control and language should look selected. The scripts swap the colours of each pair when the player changes them, so joystickText, SjoystickText and englishText start yellow, and swapping from that base gives the right result. logoutText starts disabled, because the sign-in button should read "Sign in" until changeLoginText swaps it. Without this, a settings or login test would start from a state the game never shows.

Tests should pin the stepper bounds in both languages. Allies stop at 5 and 0, opponents at 6 and 1. The levels stop at Expert/Experto and Easy/Facil. For each one, the English and Spanish labels should agree at the bound even after stepping past it. Another test should cover the first colour swap of control and language, and the login label before and after sign-in.